The data-layer code uses names that mislead. Local variables in the row-mapping helpers carry a "dr" prefix, which reads like a DataRow, though they hold a UserInfo or Board. Several public Manager methods are misspelled ("Borad") or say something other than what they do. One called DeleteBoard only removes a repin URL row, and one ends in a bare "1". Maintainers have to read each body to learn what it really does. I want names that match each method's behaviour and each variable's type, with no change in what any method does.

The private static mappers each build one object from a SQLiteDataReader row: GetPostImage, GetFollowBoard, GetFollowBoardWithAutoPost, GetFollowBoards and GetUnFollowBoard. GetPostImage fills a UserInfo it calls drPinImage. The four board mappers fill a Board they call drBoards. Every mapper follows the same pattern. For each column it checks that the value is neither null nor DBNull.Value, then converts it with Convert.ToInt32, Convert.ToDateTime, Convert.ToBoolean or ToString and assigns it to a property. At the end it returns the object. Neither name fits. Nothing here is a DataRow, GetPostImage yields post-image data and not a "pin image", and drBoards holds a single Board. Anyone scanning these methods has to check the declaration to see what the variable is.

I'm renaming the locals to postImage and board, and changing nothing else in these methods. The column names, the null and DBNull guards, the conversions and the order of assignments all stay as they are. The existing comments depend on that. They say accountid and pincount in the follow mappers go through ToString before Convert.ToInt32, so non-integer text throws FormatException. They say GetUnFollowBoard puts name into BoardName while the follow mappers put it into FollowName. A pure rename keeps every one of those statements true, and it keeps this change easy to review as behaviour-neutral.

These mappers have other oddities I'm not touching here. GetPostImage checks boardid twice, and the three follow mappers check imagethumbnail twice. The second block in each pair writes the same value to the same property again. Removing them or reshaping the mappers would mix a structural change into a naming change. Because these methods are private, a local rename cannot affect any caller.

The same confusing-name problem sits on the public Manager surface, and fixing that part does change callers. UnfollowBoradIsLessOrNot gets its spelling corrected. SaveFollowBoardSetting1 becomes a name that says it keeps the Board's own timestamps, while the sibling SaveFollowBoardSetting stamps DateTime.Now. DeleteBoard becomes DeleteRepinUrl, since it deletes from repinurl and never touches followboards, and its doc comment no longer needs the "despite the name" caveat. Other misleading names in the tests get the same treatment, such as UpdateDateNextUpdateOn, GetfollowedUsersGap, ReportNotFound and ErrorReportNotFound. In the auto-post code a local named isAuotPost holds an account detail, so it becomes account.

Every call site of these public methods has to move with them. I know of the unfollow path that calls UnfollowBoradIsLessOrNot, the auto-post branch that calls SaveFollowBoardSetting1, and the test file. There are probably more across the project, so I'll search the whole solution for each old name and fix any doc comments that mention it. SaveFollowBoardSetting's comment refers to SaveFollowBoardSetting1 by name, for example. The build will catch any call site I miss, but it won't catch comments or reflection-style string lookups, so those need a manual look.

The tests should pin down that nothing changed except names. The existing manager tests already cover these paths. One saves a board and reads the schedule back through GetPinsToPostOn. One checks GetUnFollowBoard results and the two UnfollowBoardIsLessOrNot outcomes, 11 pins against 10 with 4 followers. One deletes "bob/cakes" and expects the remaining repin URLs to be "alice/recipes" and "carl/pies". Once they call the new names, they should pass with the same expected values. That shows the mappers still produce identical objects and each renamed method still does what its old name hid.